In the method that picks the in-app purchase pack closest to the amount of currency needed, the loop counter is named `retval`. That name suggests it is the value returned, which makes the selection logic harder to read and review. It should be clearly named for what it is, with no change in behaviour.

The method walks `m_iaps[currencyType]` with a counter called `retval`. Among entries whose `currencyValue` is at or above `numNeeded`, it keeps the smallest `Mathf.Abs` delta in `bestDelta`. It records the winning position in `closest`, and the strict `<` comparison keeps the first entry on ties. The counter is only a loop position, while `closest` is the result the method works toward. So `retval` misleads anyone who reads it as the answer.

I am renaming the counter to `index` in the loop header, the element access and the assignment to `closest`. Everything else stays as it is: the `currencyType < m_iaps.Length` guard, the delta test and the tie behaviour. This is a pure rename, so existing tests should pass unchanged. Because the header comment promises the last entry when nothing is large enough, and null for an empty list, I still want to check the code after the loop against those cases. A test pinning the 100/500/1200 examples from that comment would be worth adding.